The SOAP header that every Setup request class builds from the node key and passes to the server calls is stored in a field called `dummy`. That name suggests a throwaway placeholder, but the value is the real header sent with each call. Readers are misled, so the field should be named for what it is, consistently across all the request classes.

In this machine-state request, the constructor builds the field from `new WServerHeader(nodeKey).W`. `DoRequest` then passes it as the first argument to both `LoadMachineState` and `LoadGenericParameters`. So it is the real header for the node, not a placeholder. The same pattern appears in the channel, Imex, VIM, CMM, generic-parameter and save-channel requests, and probably in others. I'll rename it to `header` everywhere so the classes read alike. This is a pure rename: the calls, the order of the two loads and the feedback handling stay the same.

One edge case is `SaveChannelSetup`. It has a constructor parameter already named `header`, so the assignment there must become `this.header = header`. Without the qualifier the parameter is assigned to itself and the field stays null. Other classes with a same-named parameter need the same check. A test should pin down that a save built with a supplied header actually sends that header. Apart from that, existing request tests should pass unchanged.